When the program runs under Mono, paths use "/" instead of "\". Form1 splits each file from ListBox1 into a folder and a bare file name by finding the last backslash, so on Mono the split is wrong. The split should work with the platform's own separator.

For each entry in ListBox1, the loop finds the last "\" with InStrRev and takes the first icx characters as FilePath and the rest as sFileName. InStrRev counts from 1, so the separator stays at the end of FilePath. On Windows "C:\NC\A.NC" gives "C:\NC\" and "A.NC". Under Mono the names contain no backslash, so icx is 0. FilePath comes out empty and sFileName holds the whole path. Anything built from FilePath then points to the wrong place.

I'll keep InStrRev and the Substring arithmetic and only search for IO.Path.DirectorySeparatorChar. The arithmetic stays right because the separator is still one character. I could switch to Path.GetDirectoryName, but that drops the trailing separator that later code probably expects on FilePath. I'll update the comment so it names both separators. A test should put a file in a temporary NC folder, feed it through Form1, and check that the output lands beside the input. Other hard-coded "\" uses, such as Curdr plus "\Ketasu.ini", still need a look.